The real-estate income view chooses its print form id by comparing 申告区分 against 確定 and 修正. Those values probably don't match what the 申告区分 enum defines, so the view fails to build or gets the wrong form. The id should depend on the actual return type, 青 or 収支内訳書不動産.

Today the getter checks 申告区分 against 確定 and then 修正. For the first it switches on 書式 and returns ids in the 801020102 to 801020105 range, for example 801020105 for "A4/横/OCR用(表題の年分印刷あり)". For the second it returns ids starting at 801040102. Any other combination gives 0. The two id families look keyed to the kind of form, which is the blue return versus the real-estate income and expense statement, not to a filing stage. So 確定/修正 are probably stale names and not members of the enum. The PrintOnly_Ichiran view has the same fault, with 確定申告/更正の請求 mapping to 801020102/801040102, and needs the same correction.

I'll point the branches at 青 and 収支内訳書不動産 and keep the 書式 switch and the returned numbers as they are. Adding 確定/修正 members to the business enum would only hide the mismatch. Tests should check each 申告区分/書式 pair that is mapped, and that an unknown 書式 or any other 申告区分 still returns 0.